In the shared report-designer state, a report can keep a page header and a page footer row pattern, but it has no place for a report header or a report footer. The reset routine must also clear these two, so a new report does not inherit them from the previous one. Colours need a simple way to be written to, and read back from, the XML the designer serializes. Finally, the building of cell display info reads the font from the text style in a way that does not resolve properly. It should use the style's font explicitly.

RDReportCommon keeps its report-wide state in Shared fields exposed through Shared properties. The page header and page footer already follow this pattern: a private field such as pPageFooter, a property that reads and writes it, and a line in the reset routine that sets it to Nothing. I want a report header and a report footer of type RDRowpattern beside them. I'll copy that shape exactly rather than grouping the four into some collection, because callers already expect one property per section. The reset routine has to clear both new fields next to pPageFooter and pPageheader. Otherwise a report opened after another one still holds the old header and footer, since the fields are Shared.

For colours there is already ColorFromHTML, backed by ColorTranslator, and a ColorToHTML counterpart. So the XML helpers can stay thin. One builds an element named iName on SerializeXMLDocument and puts the HTML colour text inside it. The other reads the node's InnerText back through ColorFromHTML. Storing the colour as element text, not as an attribute, lets the caller pick the element name and append it wherever it likes. A round-trip test should pin this down with an opaque colour and with a named colour. ColorTranslator may turn a named colour into its name or into a hex value, so I'll compare the ARGB values rather than the Color objects. I also need to check that a transparent colour survives the round trip, if one can reach this code.

In the routine that builds cell info, lInfo.mFont is set from iTextStyle(-1). That relies on a default indexed member of the text style. I'll call iTextStyle.Font(-1) by name instead, so it is clear which member is meant and it no longer depends on a default member. Callers that serialize row patterns will need to pass the new version argument of Append_XML, but that change lives elsewhere.